Paged listing of business albums mangles filters: any lowercase "where" inside a condition, such as a search term, a string value or a column name containing it, is silently deleted before the query runs. Filters should reach the query intact so results and page counts are correct.

Both GetDataSource overloads for mry_businessalbum pass qpc.ToString().Replace("where","") to Page. The Replace is a blunt way to drop a leading WHERE keyword, but it removes every lowercase "where" anywhere in the string. A value like 'somewhere' or a LIKE '%where%' search is corrupted, and the record and page counts go wrong with it. It also misses "WHERE" or "Where", so it is both too broad and too narrow. The same pattern appears in the sibling DAL classes for picturephoto, topics, personuser, businessreserve, picturealbum, personalbum, ads and businessphoto, so I am changing them all together.

I am passing qpc.ToString() through unchanged instead of writing a smarter prefix strip in each class. For that to work, the keyword has to be handled in exactly one place. I still need to check whether QueryParamsCollection.ToString emits a leading "where", and whether Page expects a bare condition or strips the keyword itself. Otherwise the generated SQL could end up with a doubled keyword or none at all. Tests should cover three cases: a filter value containing "where" returns the matching rows, an empty collection still pages everything, and RecordCount and PageCount match the filtered set.